The basket journey tests (J9 to J13) drive the basket's view models directly. They run commands and check model values, so they can pass while the basket screens show the wrong thing or cannot be used by tapping. Each journey should instead work the way a user does: tap what is labelled, type into visible fields found by their hint, and check the exact texts on screen. The journeys should also cover deleting a saved delivery address from the address list in edit mode, and moving a basket when more than one item stays behind.

Today these tests reach into the view models almost everywhere. `RunningApp.Begin` or `Tap` runs a command such as `EditProductCommand`, `OrderTypeCommand` or `ModifyCouponCommand`. `Done` waits for the returned task, and the assertions read `CurrentBasket.SubTotal`, `TiplessTotal`, `Coupon` and similar values. The only real view access is the `Views<TView>` walker. `Type` uses it to fill `EditText`s by their position in the layout, with null meaning "leave this one", and the tests also use it to press the single button or call `PerformItemClick` on a list. This means a broken binding, a wrong format string or a view that never shows would go unnoticed. Field order by position is also fragile.

I want every step to go through the screen. Views are clicked by their label, and a view I cannot label is found by resource id: a `Part` lookup on the view model's screen, with `Totals` as the parent of the subtotal row. Fields are found by hint, and `Type` asserts that the field is shown and then runs the main looper's queue so the binding picks up the text. For checks, `Reads` waits until the view's texts match in order. If the wait fails, it repeats the check with `Assert.Equal` so the failure shows both sequences. Dialog answers are checked through their `Items` and `Message`, so the order-type and time-mode choices are asserted as the user sees them. Keeping commands as the entry point would be simpler, but that is exactly what lets screen bugs through.

Real taps bring a timing issue. On a device, a view is disabled while its command's last run is still ending, so a second tap on "Redeem" or the rewards button can do nothing. Before re-tapping I wait on `CanExecute` with a small `Ready` helper rather than waiting on a task I no longer hold. The `Basket` helper also has a flaw: it waits until exactly one product with the given name is in the basket. That breaks if the same product is added twice, which J13 now does with two burgers. I switch the wait to the basket's total product count matching the number added so far.

Some expected texts need care. A line price and its choice read as one text joined by `Environment.NewLine`. After the coupon is removed, the coupon area reads "Redeem" followed by an empty text. In J13, the moved basket is a new view model instance, so I wait for one that differs from the old one. The "Double" option is reached as child index 2 of the option groups, after waiting for more than two children. The comment calls it the size group's second option, so I assume the first child is the group header. I still need to check that against the layout.

Other code has to move with this. The delivery addresses view needs an edit mode: when `IsEditing` changes, the list's `ItemClick` switches between `SelectDeliveryAddressCommand` and `DeleteDeliveryAddressCommand`. A tap then asks "Remove address" before deleting, where in the basket's edit mode a tap removes the item straight away. `RunningApp` needs the view lookup, text reading and visibility helpers used here (`ViewsOn`, `Texts`, `IsShown`, `ViewOf`, clicking by label or view). The loyalty rewards list probably needs its own item layout, `Checkout_LoyaltyRewards_Item`, so that each reward label can be read and tapped. The message for several unavailable items should use the plural form. The `MibeRex.Entities` and `System.Collections.Generic` usings become unused.

The tests should pin the item lines and totals rows in exact order after each edit, removal, coupon, reward and delivery change. They should also pin the validation messages on "Submit", the dialog item lists for order type and time, and the formatted wanted time. Finally, the saved address should appear in the list and then be gone once it is deleted in edit mode.